Converting a DateTime to Unix time and back does not give the original moment. ToUnixTime returns seconds, while the reading converters treat the value as milliseconds. Local dates are also not normalized to UTC. Round-trips should preserve the instant, so stored and transmitted timestamps stay correct.

ToUnixTime subtracts a UTC epoch from the given date and returns TotalSeconds. ToDateTimeFromUnixUtc adds the value as milliseconds to an epoch built without a DateTimeKind, so that epoch is Unspecified. A value written by ToUnixTime and read back lands about a thousandth of the way from 1970, and the result has no UTC kind. A Local date is subtracted directly from the UTC origin without conversion. DateTime subtraction ignores Kind, so the wall-clock offset leaks into the number.

I make milliseconds the unit rather than switching the readers to seconds. The reading side already uses milliseconds, and other callers probably depend on that. I call ToUniversalTime before subtracting. One edge case is that Unspecified dates are treated as local by ToUniversalTime, which I should verify against existing callers. I also mark the epoch as DateTimeKind.Utc. Any caller or stored data relying on seconds from ToUnixTime still needs a look. Tests should pin down that a UTC date and its local equivalent both round-trip to the same instant with Kind Utc, preserving milliseconds.